The hero tests only check the bloodline page on a hero that the test itself pushes, so they never show what the page looks like with the state the login already sends. Other suites are moving the same way and now check the login's state first, for example the handbook, fashion and jewelry store. The bloodline test should first open the role's own hero, found in the hero list by the role's name, and confirm its attributes start at level 0. It should then go on to the pill step as it does now. The hero level-up test's pushed hero record also needs to be complete enough to pass the push check.

Right now `OpenHero` always looks up "Dragon Knight" in the `listpartner` list of the hero list panel. It matches by `txtname`, clicks that row's `hb_head` cell and then optionally opens a tab of `UIPartnerMain`. So every hero-screen test lands on the same pushed hero. `BloodlineStepRaisesAttribute` pushes pills, opens that hero's bloodline page and checks that `txt_attr_name_0` reads the first attribute's name plus "LV.0:". It then runs the 6172 pill step. Nothing checks the page for the role's own partner as the login delivers it.

I want the bloodline test to start from the login's state. It should open the role's own hero and assert that the first attribute shows level 0. Then it closes back with `CloseAllTo("ui/uipartner_main.xml", "ui/uipartnerlist.xml")` and continues with the existing push-and-step flow. That needs a way to choose which hero `OpenHero` taps. The simplest fit is an optional name parameter that defaults to "Dragon Knight", so every existing caller keeps working unchanged. The new call passes `RoleInfo.m_strName`. I could have added a separate helper for the role's hero, but it would copy the whole huoban-list-row-tab sequence for the sake of one string. The lookup through `FindCell` on `txtname` already does what I need, as long as the role's partner is listed under the role's name. That is probably true, but the first run will confirm it, because `FindCell` has to find the row.

The attribute label string `XUEMAI_ATTR_TYPE0` is now needed before the first page is opened. I'll resolve it once at the top of the test and reuse it for both checks, rather than looking it up twice. The later assertion on the pushed hero's page stays the same: "LV.0:", "x3" pills, then the click on `image_bg0`.

Separately, `HeroLevelUpRaisesLevelAndAttributes` pushes an `updateone` partner record with only level, exp and attributes. `PushHero` waits until the hero has `tmskilllevel == 1` and `tmlist[0] == 0`. A record without those fields probably leaves the hero unable to meet that wait, or leaves `tmlist` empty so indexing it fails. The one other partner push shown in these suites spells out only `tmskilllevel`, with no `tmlist` or `tmexplist`. So I'll add `tmskilllevel=1`, a four-entry `tmlist` of zeros and a matching `tmexplist` to this push. The helper's wait then holds honestly instead of depending on whatever the record happened to default to.

I also need to check that closing back after the role's bloodline page leaves the UI where the second `OpenHero` can start again from `main_bottom`'s huoban button. Opening that button must reopen the list cleanly and not toggle it shut. The `CloseAllTo` call with the partner main and list panels is meant to return to the main city, which is what `OpenHero` assumes. The related suites make similar adjustments: the handbook now checks "0/" before any record push, fashion waits for the login's 1829, and the jewelry store reads the login's massage count. This test follows the same idea.

The test should pin down three things. First, the role's own hero, reached by name, shows the first bloodline attribute at "LV.0:" on the login's state. Second, after the pill push, the other hero's page still shows "LV.0:" and "x3". Third, the 6172 step still raises that attribute as before. The level-up test should also pass its push wait with the completed record.